The buttons generated for a view's unwired handlers each get a collider sitting at the view's centre. A tap meant for whatever lies under that centre can land on one of these invisible buttons and fire a handler instead. These buttons are meant to be pressed only by the host's click, so they should never intercept taps.

AddHandlerButtons walks the view's handler methods, the ones taking a single UIEvent, and skips any name already in the wired set. For each remaining handler it creates a GameObject named after the method, parents it to the view with no local offset, and adds a BoxCollider, then a UIButton whose receiver is the view's GameObject and whose methodName is the method's name. The collider is the problem. Each of these objects sits at the view's centre, so raycasts from real taps can hit it and press a handler button the user never saw.

My fix is to stop adding the BoxCollider. I'm not shrinking it or moving it to another layer, because nothing needs these buttons to be hit by raycasts: the host presses them through its click, which probably addresses the button directly rather than by hit-testing. That still needs a check, along with whether UIButton itself requires or looks up a collider. I'll also extend the doc comment to say the buttons have no collider. A test should confirm that the generated buttons carry no collider and still invoke their handler when the host clicks them.